The "Benutzerrolle" column in the permissions list view is tied to a sort key named after the role's description field, not after the column. The header, the sort option and the other files involved should use one consistent name, so the column stays sortable and the code is easy to follow.

The permissions list view builds three DALItemListViewColumn entries. The second one has the header "Benutzerrolle" and displays the BerechtigungItemView property "Rollenbezeichnung". Today it sorts through BerechtigungViewListSortColumns.Rollenbezeichnung. Of the other two columns, only the first uses a sort enum member that matches the column itself (Benutzername); the "Adresse" column sorts by Kontakt. The role column and the "Adresse" column are the two where the sort key follows the underlying field rather than the column. I want to rename the enum member to Benutzerrolle and point this column at it. The displayed property stays "Rollenbezeichnung" because that is the item view's field name, and the header and width of 120 stay as they are.

The rename of the enum member happens in another file. Every place that uses Rollenbezeichnung as a sort value also needs updating, probably including the code that turns the sort key into an ORDER BY or comparer, and I still need to check those. A test should confirm that sorting by the Benutzerrolle column still orders rows by role description, and that the other two columns keep their current sort behaviour.